Sending a guest-card document for signing gives the caller nothing back: the result of the send is thrown away. A wrong password or a refused upload looks the same as a success. Callers need the outcome, meaning its code and message, so they can report failures or act on them.

Today the overload that takes a DocumentContainer and a SignatureHeader builds an EzGuestCardDocument, calls Create, and passes the file and signature positions to the lower-level SendDocumentForSigning. That inner call does produce an EzSignResult, but this wrapper is void and drops it. Its own doc comment admits the result code is discarded. I will make the wrapper return EzSignResult and hand back the inner result as it is. I prefer that to adding a separate status property or throwing on failure, because the inner overload already carries a code and a message, and passing it through keeps both overloads consistent.

Callers that ignore the return value still compile, so the change is additive. The sample program should print the code and message. In the task controller, PostFileForTask and CreateTaskWithFileOption should check Status before they parse ResponseObject. Then a refusal leaves PdfGuid null or the task failed instead of throwing, and the failure can reach the result. The tests should assert LOGIN_FAILURE for a wrong password and SUCCESS for correct credentials. For an expired token they should assert a null PdfGuid and a task with Faild set.